Several lookup methods in the Query_Module data access code open a data reader to fetch a single value but never close it. Readers left open can hold the connection busy and make later queries on it fail. Each lookup should release its reader once the value has been read.

Each of these helpers runs a query, loops or branches on readDtls to pull one value (mcno, moldNumber, or an int result), then returns without closing the reader. If the connection is shared across calls, as the Get_Command helper probably implies, the next command on it can fail because a reader is still open. In the method with the else branch, the first reader is still open when a second command (sQry1, looking up fldID by fldSessionName) is issued on the same connection, which is the most direct case of the problem.

I'm closing the reader right after it has been consumed and before returning. In the else branch it has to be closed before the second command runs. A using block would also cover exceptions, but an explicit Close keeps the edit small and matches the existing style. The other branch of that method still needs a look to be sure its reader is released too. A test should call these lookups one after another on one connection and check that none of them throws because a reader is still open.